The card-validator test configuration always hardcodes the till to "CAJA1", so tests cannot simulate a specific till. We now need tests where a card is swiped at a named till (for example a TAPunto reader reading from a given CAJA) and the validator is configured for that same till. Let each test choose the till it configures.

Right now the helper CardValConfig.ComoFactory builds a CreditValidatorConfig with fixed values: Empresa "EMP1", Sucursal "SUC1", DireccionIPServidorCentral "127.0.0.1" and Caja "CAJA1". The caller can only vary ParametrosWrapper and the code mappings. A new TAPunto test swipes a card through TAPuntoICliente.TAPunto.PasarTarjeta with "CAJA_TA1" and writes an ini with that CAJA. So till identity is what ties a swiped card to a reader. Validator tests that go the same route need to configure their own till, and a shared hardcoded "CAJA1" would also let tests bleed into each other.

I'll make the till the first parameter of ComoFactory, placed before parametrosWrapper, because the mapeos are a params array and must stay last. I'll assign it straight to Caja. A default value isn't possible in front of the required parametrosWrapper without reordering, so every caller has to pass a till explicitly. MocApruebaSegunSuCodigo gets "CAJA_MOC", so it can't collide with the TAPunto test's till. Any other callers of ComoFactory in the test project still need a look and must be updated too. A test should confirm that the config carries the supplied Caja.